In the animal animation update, the horizontal velocity local is named `xyCurrentVelocity`. It actually holds the rigidbody's x and z components, and the animator parameter it feeds is "xzVelocity". The misleading name invites mistakes. The local should carry a name that matches what it holds, with behaviour unchanged.

The Animal update builds a Vector2 from rbody.velocity.x and rbody.velocity.z and calls it `xyCurrentVelocity`. It then pushes its magnitude into the animator's "xzVelocity" float and scales it by walkSpeedFactor or runSpeedFactor depending on whether the current state is "Walk" or "Running". The "xy" in the name is wrong, because y is the vertical axis and is left out on purpose. Anyone reading the speed calculation could assume vertical motion counts toward animation speed. I'm renaming the local to `xzVelocity` so it matches the animator parameter string.

This is a pure local rename. There are three uses: the SetFloat call and the two speed branches. No serialized field or animator parameter name changes, so scenes and controllers are unaffected. Other scripts are getting the same kind of clarity rename, with `f1` becoming `accelerate`, `component` becoming `interactable`, and `bounds1` and `bounds2` becoming `partBounds` and `otherBounds`. There is no behavioural change to test. Compiling cleanly and checking that walk and run animation speeds look the same is enough.